The Facebook posting form, FacebookForm, still uses the designer's default names for several controls: label1, label2, label3 and button1. When you read the class, you can't tell that button1 is the cancel button, or which label is the title and which ones caption the group and visibility drop-downs. The same problem shows up in other MyelvoTor controls, such as a generic button on the camera-name control and a timer handler still called timer1_Tick. Give these controls descriptive names so the form is easier to maintain. Nothing should change in how the form looks or behaves.

The form declares four controls with designer default names. label1 sits in FormBarPanel and shows the bold "Facebookへ投稿" caption. button1 is the "キャンセル" button next to SendBtn, and its Click is already wired to CancelBtn_Click. label2 reads "投稿先 ： " and sits beside GroupCmbBox. label3 reads "公開範囲 ： " and sits beside PublicCmbBox. Every other control in the class already has a meaningful name, like SendBtn, GroupCmbBox, PublicCmbBox, CommentTextBox and TumbPicBox. These four stand out, and you have to read their Text properties to know what they are.

I'll name them after their role. label1 becomes TitleLabel, button1 becomes CancelBtn, label2 becomes GroupLabel and label3 becomes PublicLabel. The two captions are named after the combo boxes they label. The cancel button takes the name its handler already implies. CancelBtn as a field next to a method called CancelBtn_Click is fine in C#, and it matches the existing SendBtn/SendBtn_Click pair.

The rename has to reach every place the designer code touches these controls. That means the field declarations, the constructions at the top of InitializeComponent, and the Controls.Add calls on FormBarPanel and on the form itself. It also means each property block and its "// name" comment. The Name string inside each block must change too. Otherwise the designer and any lookup by name will still see "label1" and the rest.

I'm keeping everything else the same: Location, Size, Font, TabIndex, Text, BackColor and the Click subscription. The order of the Controls.Add calls stays as it is, so z-order is unchanged. Renaming by hand rather than through the designer is fine here, because the designer would produce the same code. Doing it by hand also keeps layout values from being reserialized. I also need to search the rest of the class, including any partial or resx data, for uses of the old names. Code outside InitializeComponent probably doesn't reference these labels, but it needs a look. Any string-based Controls lookup for "button1" or "label1" would break silently. A compile catches field references but not string keys.

The same cleanup goes into related places. CameraNameCrl's only button becomes CameraNameBtn, and that includes the constructor line that sets its Text to cameraName. The AntiTimer tick handler becomes timer_Tick, so it matches its timer field. I'll update both the subscription and the method that repaints My3dModelView.

There is no behavior to change, so testing means confirming nothing moved. The project has to build. The Facebook form should open with the title, the cancel button and both captions in the same places with the same text. Pressing cancel should still go through CancelBtn_Click. The camera-name overlay should still show the camera name, and the 3D view should still repaint on each timer tick.